On the class record page, two problems show up. First, clicking quickly between class tabs can leave the list filled with records from a class that is no longer selected, because an earlier click's load still finishes. Only the most recent tab click should populate the list. Second, opening the analysis for a cloud record that has no student detail data fails instead of telling the user. It should show a "暂无数据" tip and stop.

When a class tab is clicked, the handler resets _pageIndex to 1, clears FlowClassRecord and then waits in a loop, sleeping 100 ms per pass, until it decides to request cloud data. After that it calls LoadClassRecord with item.Name. Nothing ties that call to the click that started it. If the user clicks a second tab while the first is still waiting, both waits finish and both load, so rows from two classes end up in one list. My fix is a counter field, _tabClickVersion. Each click increments it and keeps its own copy, and the load only runs if that copy still equals the field. Cancellation tokens would also work, but the wait is a plain sleep loop, so a version number is the smallest change. A newer click already clears the panel, so a stale click only needs to skip its load.

In the analysis path, the code awaits GetExerciseStudentDetail and then sizes StudentViews from modle.list.Count without checking anything. If modle is null, that throws. If the list is empty, the view has nothing to show. I'll guard for both cases and show an FrmDialogs tip with "暂无数据" as TopMost, then return. The outer condition for the cloud branch has no else, so I'll add one that shows the same tip and returns instead of falling through with an AnalyView that was never set up.

Tests should check that after rapid tab switches only the last class's records appear. They should also check that a null or empty detail result shows the tip and does not throw.